When the scheduler proxy gets a non-JSON error back from the upstream service, the page it returns shows the full exception text and the upstream response headers. Users should see only what kind of failure happened, while the status code and upstream body still come through.

When the request fails, the catch block calls Logger.LogError with the request URL, responseHeaders, the content length and the exception itself. For responses whose ContentType does not contain "application/json", it then also writes exc.ToString() and responseHeaders into the page, each HTML-encoded inside a pre block. That duplicates what is already logged and puts internal detail in front of whoever opened the page. I'll keep the log call as it is. In the page I'll replace both blocks with a single line showing exc.Status. That is a WebExceptionStatus name, so it still tells the user what kind of failure it was without exposing the exception text. The "Exception" and "Content" headings stay as they are.

JSON responses never enter this branch, so they are unaffected. I'll leave a comment saying the full detail is in the log. A test should fake a 502 text/plain reply with the body "Bad gateway" and check three things. The status code must stay 502. The output must still end with the upstream body, which is probably copied later in the same handler. The output must contain neither "WebException" nor the "text/plain" header value.